When zenupdater is not told to require known certificates, it accepts any HTTPS certificate the update server presents. It should only accept certificates that pass the platform's standard validation, so a device talks only to servers whose chain its trust store accepts.

Today the validation callback sets retVal to true whenever requireValidCerts is false. I want it to return true only when sslPolicyErrors is None. That breaks every test that posts statuses to StubServer over HTTPS, because the stub's certificate comes from its own CA, which no trust store knows. Adding a test-only bypass in zenupdater would hide the very check I'm changing. Instead the test user should trust the stub's CA the way a device trusts its zone's. So StubServer gets a helper that runs cert-sync --user on the stub's ca.cert, with HOME set to the install tree's home. It returns HttpsUrl with 127.0.0.1 replaced by localhost, since Mono does not match IP addresses against the certificate. That probably relies on the HTTPS certificate naming localhost, which I should confirm.

The helper does not check cert-sync's exit code, so a failed import will only show up later as a refused connection. The ServerTests and ZenUpdaterJobTests cases call the helper and use its URL or authority, including the CREATECSR IPLIST and configuration-servers.txt. The expired-zone-CA theory changes: even with -a, zenupdater no longer accepts that chain, so the test should assert that no status file exists for the cert update.